In the class timetable edit form, changing a class, room or teacher for a lesson or elective is meant to mark periods in the rule's flag string with "○" (or clear one to a full-width space). Right now those marks never stick: the flag strings stay as they were. The scheduling code later checks those flags to decide which periods to clear or to treat as the same lesson, so edits made here are silently lost. After an edit, the stored flag for each affected period should actually read "○" or "　" as intended.

In this form, every place that updates a rule flag calls the Mid statement on CStr(...jFlg). For electives, when intCRLTMAX moves up to JNO, the loop from Old + 1 to numMAX is meant to set each position of Sentaku(SNo).CRLT(JNO).jFlg to "○". For lessons, position OldRen of JUGYO(JNO).CRLT(0).jFlg gets "○" when OldRen <= U and "　" otherwise. Resetting a new JUGYO entry is meant to put "○" at position 1.

The cause is the CStr call. Mid as a statement writes into its first argument by reference, but CStr produces a new string, so Mid changes that temporary copy and throws it away. The stored jFlg is never touched. Nothing fails at run time, which is why the bug is easy to miss, and readers such as sJOutTujyo20 in AIgogo, which test jFlg(jnum + j - 2) against "○"c, end up seeing stale flags.

The fix is to give Mid the field itself. That only works if jFlg is a String field that can be passed by reference, and if each step in the path to it is a real storage slot. Other modules now compare jFlg(index) with "○"c rather than 9675, which suggests jFlg is a String indexed as Char. Elsewhere CRLT.Item(...) is being replaced by plain CRLT(...) indexing, which suggests CRLT is an array. With an array of structures the field is passed by reference. With a List(Of structure) and Item, only a copy's field would be updated. I still need to confirm the declarations of CRLT and jFlg in Define, because the fix depends on both. I prefer this to building a new string with Left/Right concatenation and assigning it back, because the Mid form keeps each call site nearly the same and the meaning clear.

Edge cases. The Mid statement never lengthens its target, and a start position past the end of the string raises an error, so jFlg has to be already set up to at least numMAX characters (or past OldRen) before these paths run. I need to check where CRLT entries are created, especially for the new JUGYO entry reset here, where position 1 must exist. Mid positions start at 1, while the readers index from 0, so Mid position Count matches jFlg(Count - 1). The readers in AIgogo already take this into account with their -1 and -2 offsets, so I keep the Mid positions as they are. The else branch writes a full-width space, and that must stay the same width as "○".

A test should make an edit that raises intCRLTMAX and check that every position from Old + 1 to numMAX of the rule's jFlg reads "○", and that earlier positions are unchanged. It should check that a lesson edit sets position OldRen to "○" when OldRen <= U and to "　" otherwise. It should also check that a freshly reset JUGYO entry starts with "○", and that sJOutTujyo20 then clears the matching periods.